Tidy up two spots in GameManager that do pointless work. The time display calls ToString on something that is already a string. The start terrain spawn keeps a local, cast with "as GameObject", that is never used, and the misleading name cloneCargo clutters the code. Behaviour should not change.

In the per-frame UI update, TimeValue.text is set from GetTimeString(GetRemainingTime()).ToString(). Because the result is assigned to a text field, GetTimeString probably already returns a string, so the extra ToString call does nothing. I should confirm its return type before dropping the call. If it returns a string, the displayed text stays identical, including the rounding and the clamp to zero described in the comment.

In the terrain setup, the result of Instantiate is cast with "as GameObject" and stored in cloneCargo. Nothing later in that block reads it. HeliPos is found through FindWithTag instead. The name also wrongly suggests cargo. I'll still search the rest of the method for any later use of cloneCargo. If there is none, I'll keep the Instantiate call for its side effect and drop the local and the cast. Keeping the call matters because the HeliPos lookup depends on the spawned terrain. There is nothing new for a test to pin down beyond the timer text and the helicopter position being unchanged.